The viewport, mesh and material code pass the shadow-pass state around as bare integers: 0 for the normal colour pass, 1 for the projected stencil shadow and 2 for the depth pass. The light budget and the material ids are bare numbers as well. Readers must remember what each number means, and a wrong value compiles without complaint. I want these states and limits to have names, so the checks say what they mean and the budget and count are set in one place. Rendering must look and behave exactly as it does now.

Right now GpuMesh.ShadowMode is an integer. The viewport base class reads it in about twenty places, nearly always as "== 0" or "!= 0", to decide whether to do colour-only work. That covers season tints, person tints, fireworks, textured quads, sparks, dust, glows, picks, light strings, umbrellas, snow breath and adding lights. The two shadow paths set it to 2 before the depth-technique DrawScene and to 1 before the stencil-projected DrawScene, and both finally blocks set it back to 0. Inside GpuMesh, Draw returns early for any nonzero mode and branches on "== 2" to choose DrawDepth over DrawShadow. Nothing stops someone from writing 3, or mixing up 1 and 2.

I plan a small enum with None, Projected and Depth, and I'll make the property that type. Once that is done, the assignments of 1 and 2 stop compiling, so the compiler will find those writers for me. The comparisons against 0 are different. C# lets the literal 0 convert implicitly to any enum, so "ShadowMode != 0" would still compile and still behave correctly. I'll rewrite those by hand anyway, or the file ends up mixing names and numbers. I'll give None the default value so an unset mode still means the colour pass.

The naming needs one check. Inside GpuMesh, a bare "ShadowMode" means the static property, not the type. So the comparisons there, and in the ShadowPass helper, have to name the type through the namespace, as in ZalveTix.ShadowMode.None. In the viewport class, "ShadowMode.None" should resolve to the type as long as that class has no member of its own called ShadowMode. I still need to confirm that, because the class derives from ViewportHost. I considered naming the type differently to avoid the clash, but "ShadowMode" reads naturally at every call site. The qualified form is needed in only one file.

The light budget has the same kind of problem. Quality 2 or higher picks 16, which has to agree with however many point lights the lit shader or scene frame can take. I'll put that limit in one constant on SceneFrame and use it here, so the two can't drift apart. The quality-1 value of 8 and the zero for low quality stay literals, since nothing else depends on them. The cap of 64 pending lights in the add method is a separate limit and I'm leaving it alone. In the same spirit, the material library's 15-slot arrays and its loop bound get a MaterialCount constant, and the geometry factory uses named materials such as Mat.Wood and Mat.Plaster instead of 4 and 5. I need to confirm those names map to the same ids the atlas cells use. Otherwise stalls and fences would pick up the wrong texture.

Some comments still speak in numbers. One says the mode is nonzero only during a shadow pass and is reset to 0. Another mentions stencil testing in ShadowMode 1. Those stay accurate only if None, Projected and Depth keep the values 0, 1 and 2, so I'll keep that order. The exception-safety logic doesn't change: both shadow passes must still reset the mode in finally, because every colour helper treats a leftover nonzero mode as "skip". After a thrown shadow pass, that would silently drop tints, particles, picks and lights.

A test should pin down that, after both the depth and the projected shadow routines run, including when DrawScene throws, the mode is back to None. It should also check that GpuMesh sends Depth to DrawDepth and Projected to DrawShadow, and that non-casters draw nothing in either mode. The light-upload test should check that quality 2 keeps at most the constant's worth of the highest-scoring lights and quality 1 keeps 8. A quick visual comparison of a market scene before and after would catch any material-id mismatch.